Two channel-strip bugs need fixing. If channel 1 is identified and I switch to another unit tab and back, the green highlight is gone. Typing a decimal gain such as "12.5" into a gain box is not handled. It should round to a whole dB and be sent to the unit. I also want tests that reproduce both cases through the form.

The identify bug comes from UnitIdentify storing the raw channel index k, where 0 also means "none". So channel 0 is lost when LoadControlsFromUnitArrays restores it. Channels 1–7 are unaffected: the restore indexes txtChannel directly, so the offset has to be consistent on both sides. I'll store k + 1 and subtract 1 on restore, which keeps 0 free for "off" and leaves the 256 device-identify marker above 8. The gain bug is that the text passes IsNumeric and then Convert.ToInt32 fails on "12.5". Converting with Convert.ToDouble for the clamps and the format rounds it, and Tag then parses the whole-number text.

The tests have to go through the form, which needs two more helpers in the test driver. Text boxes have no PerformClick, so clicking one means invoking the protected OnClick by reflection. Typing means setting Text and raising OnKeyDown with Enter. The tests should pin down that the first channel is green again after switching tabs. They should also check that "12.5" on channel 2 becomes "13" in the box and on the knob, and that the logged command is "set IO:Current/InCh/HAGain 2 0 13".